The report wizard and the related report forms compare object types against a local AppConstants.ObjectType enum. The shared common library already defines these values in mVariables.ObjectTypeEnum. The report code should use that shared definition so both stay consistent, and the local duplicate should no longer be needed.

ReportWizardForm calls ReportHelpers.GetPermReportObjectTypeForID on the selected tree node's Name. It compares the result against AppConstants.ObjectType.ObjectTypeFolders or ObjectTypeFiles to choose the text of lblHideIdenticalPerm. The helper's return type is moving to NTFSSecurityManagementSuiteCommon.mVariables.ObjectTypeEnum. If the comparisons stay on the old enum, they cross two distinct enum types, and that only keeps working while the underlying numbers happen to match. It is clearer to compare against the same shared type the helper returns.

I qualify the names fully rather than adding an Imports alias, to match the other report forms and helpers being updated alongside. Those include frmReportHosts, the wizard step that warns about file reports, ResourceSelectionDialog's objectType assignment, and the connection-manager lookups. Unknown IDs still fall through to neither branch, so the label keeps its existing text. A test should pin down that a file report ID such as Report212 gives the files label, and that a folder ID gives the folders label.